The scene-building code for the test harness repeats itself. The level picker and the exercise picker each build their numbered buttons the same way: locked, each with a lock image child, and the button and image arrays stored on the component. The main menu character and the spa next button are each created first and then moved in a separate statement. Each pattern should be written once and read as a single step per scene, so both pickers stay in step when one changes. Every built scene must stay exactly as it is now.

Today LevelSelect and ExercisePicker both call Many with a setup that adds a Button and sets interactable to false. They then turn that GameObject array into two arrays: one of the Button components, and one of the Image components on a new "lock" child added under each button. The only differences are the name prefix, the count (Levels or Exercises) and which fields receive the arrays: levelbutton/images on LevelSelection, and exc_sel_btns/exc_sel_imgs on excerxise_sel. The same pattern also turns up in a smaller form. The menu character and the spa next_btn are made with Sprite and then get their transform.localPosition set by hand, while the other positioned objects around them pass x and y straight to Add.

I'll put the locked-button building in one small helper next to Many. It takes a name and a count and returns both arrays as a tuple, so each picker becomes a single tuple-deconstructing assignment into its own fields. I prefer this to a helper that writes into the component, because the two components use different field names and a tuple keeps the helper unaware of either type. One order matters: the buttons come from one Many call and the lock images are added by iterating that same array, so index i of both arrays still refers to the same numbered object. The lock child must still be created once per button. The helper's result needs to be materialized, as now, and not left as a lazy query that would add a fresh lock every time it is enumerated.

For character and next_btn I'll use Add with x and y and then add a SpriteRenderer, which is how title and bottle13 are already built. Before I do, I still need to check that Sprite does nothing beyond creating the object and adding a SpriteRenderer. I also need to check whether its explicit null second argument for character means a different parent than Add's default, and that Add's x and y set the same localPosition values (12, -2.93 and 8, -3) that the hand-written code sets now. If any of these differ, the scene changes and this stops being a pure cleanup.

The same kind of tidying is going on next to this. Commands gets a single check for "collider present and enabled", shared by Trigger and Drag. Rub now takes an explicit from and to range, so every call in the spa tests has to spell out its start. The existing tests should then pass unchanged. The level and exercise tests should show the same number of buttons, all non-interactable, each paired with its own lock image. The menu and spa tests should still find character and next_btn at their old positions with a SpriteRenderer on them.